When a contact row is saved, the name, address and delivery-address fields are supposed to lose any trailing commas, but in practice they don't. A name or address ending in an ordinary comma is left alone, and one ending in a full-width comma keeps it too. The stray commas end up in stored data and flow into the contact's full name. Trailing commas of either kind should be stripped from both contact names and all six address lines before saving, so the stored values and the derived full name are clean whichever keyboard or input method produced them.

Each of the eight fields, ValContactName, ValContactName2, ValAddress, ValAddress2, ValAddress3 and the three ValDeliveryAddress lines, goes through the same small block. The block converts the value with Field.ToString, tests whether it ends with the full-width comma "，", and if so assigns back a TrimEnd over the ASCII ',' only. The test and the trim disagree. A value ending in an ASCII comma never passes the test. A value ending in a full-width comma passes, but TrimEnd stops at once because that character is not in its set, so the same string is written back. Whichever comma is present, nothing is removed.

The fix is to make the test and the trim agree and cover both characters. The test accepts either an ASCII or a full-width trailing comma, and TrimEnd receives both in its array. Because TrimEnd keeps stripping while the last character is in the set, a mixed run such as ",，," goes in one pass. I am keeping the existing per-field inline pattern instead of pulling it into a helper. That keeps the change narrow and matches how the method is already written, though the eight copies must stay identical. The ordering stays as it is: the two name fields are tidied before CreateFullName builds ValContactNameFull, so the full name benefits automatically, as the comment there intends.

Commas inside a value are untouched, since only the end is trimmed. A value made only of commas becomes an empty string, which seems reasonable. A field with no trailing comma is never reassigned, because the assignment sits inside the condition. What Field.ToString returns for a null or DBNull value still needs a look, but it is probably an empty string, which fails both EndsWith checks. No other code should need changing for this.

A test should pin down five things. A name ending in "," is stored without it. The same holds for "，" and for a mixed trailing run. ValContactNameFull carries no trailing comma from either name field. Each of the six address lines is trimmed the same way. A value with interior commas and no trailing one should come back unchanged, and an all-comma value should become empty.